The log cleanup helper is misleadingly named. DeleteDirectory sounds as if it removes whole folders, but it only deletes log files older than a cutoff date, walking subfolders. Readers may misjudge what cleanup does. The name and the loop variable should say what the method really does.

Today LogFilesDelete loops over the log folders and calls DeleteDirectory(LogDir, day) for each one. That method lists the files in the folder and removes the ones older than the date, then recurses into every subdirectory through a loop variable named li. It never deletes a directory, so the name misleads. Its own doc comment already talks about deleting log files earlier than the cutoff. I am renaming it DeleteLogFiles and the loop variable subDirectory. The method is private, so only the call in LogFilesDelete and the recursive call need updating. This is part of a wider naming cleanup across these helpers.

Behaviour stays the same, and I leave it alone here. That includes the recursion into every subfolder and the way an error while listing a folder propagates up and stops the remaining folders. A test only needs to confirm that old files in nested folders are still removed and newer ones are kept.